The aspect-ratio helper in SetAspectRatio uses unclear local names. `w` is the target ratio, `new_w` is the screen ratio, and `probablyHeight`/`probablyWidth` are the viewport fractions. This makes the letterbox/pillarbox math hard to follow and easy to get wrong when edited. Please give these values descriptive names. The camera viewport behaviour must stay exactly as it is.

SetAspect divides the target width by the height, then divides the screen's aspect by that result. If the quotient is below 1, the screen is narrower than the target. The code then sets the camera rect to full width, uses the quotient as the height, and centres it vertically. Otherwise it uses the reciprocal as the width and centres it horizontally. The math is fine. The names are the problem: `w` and `new_w` read like widths but are ratios, and the "probably" prefix suggests uncertainty that isn't there. I'll rename them to targetAspect, screenAspect, scaleHeight and scaleWidth.

This is a pure rename. Every expression, the `< 1` comparison and the rect assignments stay as they are. A quotient of exactly 1 still takes the else branch and gives a full-screen rect. The existing comments already walk through the 4:3 and wide-screen examples, and they still read correctly with the new names, so I'll leave them alone. These are locals, so no other code should be affected. A test should check that a 16:9 target on a 4:3 screen still gives height 0.75 and y 0.125. It should also check that a 2.0 screen gives width ≈0.889 and x ≈0.056.